The test host that drives the game's UI does not start the game the way the real client does. It only puts up an empty GUI root. There is no text table, no proxies, no server connection, no login and no main view. Screens that talk to the game server get no answer, because the host advances a single frame after each action. The host should take the game server's port (`new GameHost(dataPath, serverPort)`), boot and log in against it, and be ready only once the main view is up. After an action it should wait for pending server answers, so UI tests exercise real behaviour.

Today the `GameHost` constructor starts `EngineHost` with the Resources folder and a data path. It then creates a bare "UIRoot" object with a `dfGUIManager`, stores that object as `MainView` and runs one frame. `Open` finds a game class by name through the assembly of `ParticleAndAnimation` and calls its static `Create`. `Click`, `Type`, `Check` and `Tab` each change the control and run exactly one frame. That was enough while no screen depended on the network. It is not enough once screens send messages: the answer arrives on the network side at some later point, and one fixed step of `FrameStep` says nothing about whether it has been handled.

The missing piece is the real start of the game. That means loading the text table, filling `GameScriptProxy`, putting up the UI root, connecting, logging on and creating the main view from the login answer. I put that sequence in a small MonoBehaviour whose `Awake` does it in order, so it runs inside the engine like any other component rather than as test-only setup. It reads the port from a static field, where 0 means the value from the net setting file. It exposes a logged-in flag that the login handler sets only after `MainUIHandle.Create()`. The host sets the port, adds that component to a "Boot" object and waits. If the flag is still false afterwards it throws `InvalidOperationException`, so a refused or missing login fails loudly instead of leaving tests poking at an empty tree.

With the main view now owned by the game, `MainView` becomes a getter on `MainUIHandle.Instance.gameObject` rather than a stored object. `Open` still passes it wherever `Create` takes a `GameObject`. I also switch the type lookup to `GameScriptProxy`'s assembly. The boot now depends on that type directly, so it is the natural anchor, and it is probably the same assembly that holds the screens.

For waiting, I considered fixed frame counts or letting tests poll. But every interaction can trigger a request, so the host itself should settle. The new wait runs a frame, sleeps 5 ms to let the network side deliver, and repeats while `Network.Pending` is above zero and under 2000 ms have passed. It then runs one more frame so handlers queued by the last answer get dispatched. Because the loop is a do-while, even with nothing pending this is two frames instead of one. The 2000 ms cap keeps a missing answer from hanging a test; the caller sees the missing effect instead. I still need to confirm that `Network.Pending` really counts sent messages that are awaiting their answer and drops back to zero once the answer has been handled.

`Open`, `Click`, `Type`, `Check` and `Tab` all switch to this wait. `Key` keeps its two frames and `Wait` still runs `EngineHost.Run`, since neither is tied to a request. Every caller of the constructor now has to pass a port, so existing UI tests need a game server started before the host. Fresh state matters too: the boot clears `JSONConfigManager` and resets the logged-in flag in `Awake`, so a second host in the same process does not see the previous login.

A test should start a game server on an ephemeral port and boot the host against it. It should register several LogOn handlers and send a LogOn. Then it should check that the reply's `response_type` arrives as an int equal to 0 and that handlers run on the test's main thread. It should also pin that a handler which unregisters itself during dispatch does not stop the next one. On a second LogOn, the removed handler must stay silent while the others fire again.